When the download step is cancelled while it waits for a free download slot, the step stops right away but downloads that already started keep running in the background. Their completion work then runs after the step is torn down. It can fail on resources that are already disposed, and it can leave progress handlers attached and failures unobserved. Cancelling should leave nothing behind: every download that started should finish or fail before the step ends, and no background work should outlive it.

Each transaction takes a slot from a `SemaphoreSlim` sized at `Environment.ProcessorCount * 2`. Its `Execute()` task gets a continuation that copies the name and path to `Model`, removes the `ProgressChanged` handler, adds to the counters, calls `semaphore.Release()` and then rethrows the task's outcome. The `Task.WhenAll( tasks )` call only runs after the loop finishes normally. If `semaphore.WaitAsync( Cancellation.Token )` throws because of a cancel, control leaves the `using` block at once and the semaphore is disposed. Downloads that are still running later reach `semaphore.Release()` on a disposed object, and no one awaits their tasks.

I mean to put the loop inside a try and await `Task.WhenAll( tasks )` in a finally, still inside the `using`. That way every started download ends before its slot is disposed, on both the normal path and the cancel path. I considered catching the cancellation in the loop and breaking out. That would hide the cancel from the caller, so I prefer to let it propagate. On the normal path nothing changes, because the await still happens once after the loop.

There is one edge case. If the step is cancelled and a running download also fails, the exception from the finally replaces the `OperationCanceledException`. The step still fails, which I accept. A test should cancel while all slots are busy. It should check that the method does not return until the running downloads complete, that no `ObjectDisposedException` is raised, that the handlers are detached, and that the cancel still reaches the caller.